The manage-pricing UI tests in the products test class each repeat the same setup. Each one seeds Glacier Heli Tours' Heli hike at 300 and 150 with its component, sometimes adds a second season, and then opens ManageProductForm on the main window for the company. That is roughly a dozen identical lines per test, so the assertions are hard to see and any change to how the screen is opened must be made in four places. I want the tests to read as just the behaviour they check, with no change to what they assert or how they drive the form.

Four facts share one preamble: ARetypedPrice_IsAnUnsavedChange_UntilSaved, ACopiedSeason_ShowsItsPricesInTheTargetSeasonAtOnce, DeleteSeason_DeletesTheSeasonAndItsPrices and TheCopySeasonPopup_ShowsEverySeasonInItsDropDown. Each calls Server.AddPricedActivity for "Glacier Heli Tours"/"Heli hike" at 300m and 150m, saves a ProductComponent tied to the product's GkProdCode and ProdCode, and then calls Server.Push. Two of them also save a PriceSeason coded "NEXT" that starts 30 days from today before the push. Each then goes into UiQueue.OnMainWindow, creates a ManageProductForm in a using block, calls ExecuteMethod with "welrarix.manageproduct" and the product's GkContactCode, invokes the private TimerExecuteMethod_Tick and calls Show. Only after all that does the part that differs begin.

The problem is duplication, not wrong behaviour. The opening sequence depends on private details (the tick handler reached by reflection, the FormEx caller) that may well need adjusting later. With four copies, a fix to one could easily miss the others. The nesting inside using inside a lambda also pushes the real assertions two levels deeper than needed.

I will pull out two helpers rather than one. The data setup varies only in whether the extra season exists, so a private method taking a bool returns the Product. Opening the form does not vary at all, so a static helper takes the product and an Action over the form and the UiQueue, and runs that action inside the using block after Show. I am keeping these separate rather than combining them because DeleteSeason and ACopiedSeason read Server.Rows<PriceSeason> between seeding and opening. They need the product in hand before the form exists, and one combined helper would hide that step or force an awkward callback. I also considered an xunit fixture or constructor setup, but not every test in the class necessarily wants this product, and the next-season flag differs between tests, so explicit calls are clearer.

Edge cases to keep intact: the form still has to be disposed after the callback, so the call to the action stays inside the using block. Assertions that run after OnMainWindow returns, such as the store checks in DeleteSeason, must stay outside the callback as they are now. The Timer in DeleteSeason filters out f itself, which still works because f is the same form instance handed to the callback. The queue handed to the action is the one OnMainWindow supplies, so each test's RunPosted pumping behaves the same. The "NEXT" season keeps its 30-day offset, because ACopiedSeason orders seasons by SeasonStart and copies from index 0 to index 1.

Nothing outside this test file needs to change. The helpers only reuse calls the tests already make, and the per-test lines local stays where it is, since only two tests use it and each defines it inline.

For verification, the four tests should pass with the same outcomes as before. The retyped price shows as "Pricing" in GetDataChanges until saved and then null, at 320. The copied season becomes current and shows 300 and 150. The deleted season leaves no PriceSeason or PriceSeasonOption rows. The copy popup's cboFrom lists 2 rows with enough height for both. Behaviour is unchanged, so the assertions themselves do not change.